The viewer module's shared state node and its command classes now live under the LASLife namespaces. The GIST page still reaches for the old GUISubject viewer node and the old Viewer.Commands namespace, so it no longer builds against the relocated viewer.

The page should point at the viewer state and commands in their new location, and its behaviour must not change. It has to keep reacting to frame changes in the viewer, refreshing GIST event markers, bumping viewer panels and triggering auto contrast on the GIST view. Sibling GIST and LASAF code is being moved over the same way.

The page's observer registers on the GIST running state, on the viewer's current image frame index, and on several GISTSubjectNode entries. When the frame index changes and single-frame evaluation is off, it does two things. It builds a FrameFilter on the current image and feeds that frame to the GISTEventFilter. It then re-analyses events for that frame and bumps DisplayArray[1].InputImageStatus, but only when more than one display exists. A second path does the same analysis only when CurrentImageFrameIndex is less than or equal to GISTFrameCount. Otherwise it sets GISTEvents to null, and after either outcome it bumps every display's status. A third path bumps display 3 when the count exceeds 3, sets ActivePartitionIndex to 3 and runs CommandChannelAutoContrast with contrastAll. Every one of these viewer touches goes through GUISubject.SubjectNodes.MultipleViewerSubjectNode, and the command comes from Viewer.Commands.

The need comes from the viewer's subject node moving. It is now the nested class SubjectNode inside LASLife.Viewer.ViewerControlMultiple, and the commands now sit in LASLife.Commands. The old fully qualified references no longer resolve, so this file has to follow.

I'll swap the Viewer.Commands using for LASLife.Commands. For the node, I'll add a using alias named MultipleViewerSubjectNode that points at LASLife.Viewer.ViewerControlMultiple.SubjectNode. Spelling out the full nested path at every call site would make the already long lines worse. A plain using of LASLife.Viewer doesn't help, because the type is nested and "SubjectNode" on its own is too generic next to GISTSubjectNode and the other nodes. An alias with the old short name keeps every call site readable and almost unchanged. It also matches what the other GIST files and the LASAF.Common code adopt, so the code base uses one spelling. Inside namespace LASLife.GIST, a bare "Viewer" could probably bind to LASLife.Viewer rather than any leftover root namespace. The alias is fully qualified, so that ambiguity never arises.

Behaviour has to stay exactly as it is, so I won't touch the call sites' logic. The DisplayArray.Count guards (greater than 1, greater than 3, and the loop over all displays) stay as written. So does the less-than-or-equal comparison against GISTFrameCount, the null clear, and the hard-coded partition index 3 before auto contrast. The observer matters most here. HasEntryChanged has to compare against the same entry object that was registered, and both now go through the same alias and Instance, so they stay paired. I still need to confirm that the relocated CommandChannelAutoContrast keeps the contrastAll member of ContrastAction. A sibling file uses Apply, so the enum clearly still exists, but this member needs a look.

The GISTSubjectNode references stay under GUISubject.SubjectNodes, because only the viewer node moved. Beyond this file, I'll sweep the project for remaining uses of GUISubject.SubjectNodes.MultipleViewerSubjectNode and Viewer.Commands. The wizard/ROI handling code and the realtime GIST display code are being updated alongside, but anything I miss will fail the build. The ROI-set save and restore code probably also depends on the node's CurrentROISetID, which should still be checked.

For testing, the build is the first check. After that, in the running GIST step, I'd pin down four behaviours. Scrubbing the viewer's frame index should refresh the event markers and the event filter image. A frame index beyond GISTFrameCount should clear the events. With fewer than four displays, nothing should be touched at index 3. Finishing a run should activate partition 3 and apply auto contrast, as it does today.